In the scanner setup code, the local variables holding the scanner options and overlay use PascalCase names. That clashes with C# conventions and makes them look like properties or fields such as ScanPage. They should follow the usual camelCase naming for locals, with no change in behaviour.

Where the scanner starts, after the "Scanner Started" analytics event, the code builds a MobileBarcodeScanningOptions object and a ZXingDefaultOverlay and then passes both into the ZXingScannerPage constructor assigned to ScanPage. The two locals are named ScannerOptions and ScannerOverlay. Those PascalCase names read like members, and next to ScanPage, which is a member assignment, it is unclear which names are locals and which are class state.

I only rename them to scannerOptions and scannerOverlay and update their single use in the ZXingScannerPage constructor call. Both are declared and used inside this block, so nothing else in the file or project refers to them, and no other code needs to change. The object initializers, including autofocus, TryHarder, front-camera and flash-button settings and the page title, stay exactly as they are. There is no behaviour to test beyond the code still compiling and the scanner page opening as before.